Projects cannot yet save or reopen their seismic loading. The coefficients, the start stage and the stage factors should be written to the project XML and read back intact. A load in this file also has no way to return to its defaults: a uniform load with default values and no stage factors. That reset is wanted before a file's values are read in or when the user starts over.

The seismic loading class keeps its project reference, and it holds coefficients along x, y and z, a start stage and optional stage factors. It has no XML conversion, so it cannot take part in the project file the way the analysis, SSR and mesh settings now do. The simplest fit is to have RS3SeismicLoading implement IXMLConvertible and hand both directions to XMLValues.WriteMembers and ReadMembers, the same as those settings, instead of writing each field by hand. One difference matters. SSRProperties and MeshSettings pass null as the project to ReadMembers, but seismic loading refers to a stage, and XMLValues finds stages by UID in the project's stage list. So I pass Project, which presumably satisfies IStagedProject; I still need to check that. Without it the start stage could not be resolved on reading.

ReadMembers leaves a member unchanged when the element has no child for it, so a clean default state matters. For that I add restoreDefaults(Units) to the load class in this file. It sets LoadTypeIndex to Uniform, gives every sub-load (uniform, non-uniform, ponded water, elevation, spring) a fresh default instance, and turns off UseStageFactors. The Units parameter goes unused for now, but it keeps the same shape as GWSetting.restoreDefaults(Units).

Tests should round-trip the seismic coefficients, the start stage and the stage factors through toXML and fromXML. They should also confirm that a missing element keeps the current values, and that restoreDefaults clears a non-uniform load that has stage factors.